Every per-category print command on the examinee exam screen (AI through AIV, "Эл.пр.", the B–F "Эксплуатация машин" / "Безопасная эксплуатация" pairs, "ТМ", "ПДД") passes a hand-typed category string to a general print routine. Nothing records which categories actually have an exam sheet. A slip, such as a Latin "TM" instead of Cyrillic "ТМ", gives a wrong or empty printout with no warning. Sheet printing for a category should go through one entry point tied to a single known list of sheet categories. The existing check and the "По данной категории экзаменов не проводилось" message should stay as they are.

Each print handler in this view model follows the same pattern. If SelectedItem is set, it calls CheckExamineeHasExam with SelectedItem.TypeExamNames and a category literal. If that passes, it calls PrintExamineeExamByCategory with the same literal. Otherwise it shows "По данной категории экзаменов не проводилось" with an OK button and an exclamation icon. The comments already spell out how fragile this is. The check and the print must use the identical string, or a record can pass the check and print a different category, or fail the check while the print would have worked. "Эл.пр." has to keep both dots and no spaces. "ТМ" and "ПДД" must be Cyrillic. The B–F names include the whole parenthetical text as part of the matched name.

The root issue is that PrintExamineeExamByCategory is a general routine that takes any string. The set of categories that really have a sheet lives only in the scattered literals of these handlers. I am adding a partial part of ExamineeExamDataViewModel that gathers the command handlers in one place. It declares ExamSheetCategories, which lists exactly the seventeen names the handlers use. PrintExamSheet is the sheet-printing entry point that belongs next to that list. It can probably treat a category outside the list as a programming error rather than silently printing something else. I still need to confirm that against its final body.

One alternative would be a single parameterised command, bound with the category as a command parameter. That would move the strings into XAML, where a Latin/Cyrillic mix-up is even harder to spot. It would also touch every binding in the view. Another option is to keep calling PrintExamineeExamByCategory and add a guard inside it. But that routine may have other callers that legitimately pass categories without a sheet, so I should check before narrowing it. Redirecting only the per-category handlers to the dedicated entry point keeps the change local. Each handler keeps its own check, its own literal and its own message unchanged.

There are edge cases in the strings themselves. ExamSheetCategories lists each B–F pair with "Безопасная эксплуатация" first, while the handlers appear with "Эксплуатация машин" first. That is harmless as long as the list is only used for membership. Each array entry must match the handler literal character for character: Cyrillic "ТМ", "Эл.пр." with both dots, and the full parenthetical B–F names. Otherwise the new entry point would reject a valid print. A null SelectedItem still does nothing, because the outer guard stays as it is. Indentation in the first four handlers differs from the rest, and I leave that alone.

Beyond this file, I need to check whether PrintExamineeExamByCategory still has callers once these handlers move off it. Any remaining ones decide whether it stays. I also need to make sure the new partial declaration repeats the same base class, AbstractDataViewModel of ExamineeExamView, ExamineeExam, ExamineeExamViewDAO and IExamineeExamDataView. The same new part also brings in the SMEV check handlers. Those are separate from the print path, but they share the file and its using list.

A test should pin down a few things. Every literal passed by a print handler is a member of ExamSheetCategories, so a future Latin "TM" or a dropped dot fails loudly. For a selected examinee whose TypeExamNames contains a category, the handler prints that category's sheet. When TypeExamNames lacks it, the handler shows the same message with OK and the exclamation icon and prints nothing. It is also worth asserting that the check string and the print string in each handler are identical, since that is exactly the coupling the comments warn about.